The interop layer refers to native handle types through short, meaningless names such as `opencascade.ez`, `gw`, `gu` and `fq`. Reading or maintaining the `_ToNET` conversions means guessing which OCCT class each handle wraps. Each handle type needs a descriptive name so the bindings are readable.

In Graphic3d_ClipPlane, the CappingAspect and BasicFillAreaAspect getters take the address `base.Transient + 8`. They cast it to `opencascade.ez*` and pass it to `Module1._ToNET`. That overload reads the first pointer, returns null when it is zero, and otherwise calls `Graphic3d_AspectFillArea3d.DownCast`. The code works, but `ez` says nothing about the type. The same problem runs through the bindings: `gw`, `gv` and `gu` for the Graphic3d buffers, `fq` and `fl` for Geom2d curves, `ern` and `eru` for StepBasic and StepData, and `fbo` for TopOpeBRepDS.

I am renaming the struct to NativeGraphic3dAspectFillArea3dHandle, following the Native<Class>Handle pattern. I am not adding casts or wrappers. The `_ToNET` overloads resolve by pointer type, so the getters, the matching `_ToNET` signatures and the struct declaration probably have to change together, or overload resolution breaks. Behaviour does not change: the offset of 8, the null check and the `GC.KeepAlive` calls all stay. A build is the main check, plus a test that CappingAspect still returns a non-null wrapper for a plane that has an aspect.